The global model-type setting in GloabalDataManager is being renamed from `dageModelType` / `DageModelType` to `valroviaModelType` / `ValroviaModelType`. FourDwebItem still uses the old name when it records the web item count per model type, so the project no longer builds. It needs to follow the rename, and counts must still be stored under the current model type.

In FourDwebItem, when `counti` is nonzero, the code uses the current model type's `ToString()` as the key into `GloabalDataManager.dagwWebCount`. It overwrites the entry if the key exists and adds it if not. A zero count leaves the stored total alone. The static field this reads is being renamed to `valroviaModelType` of type `ValroviaModelType`, so every reference here has to move to the new name. The enum member `Cultural_Relic` keeps its name, so the string keys should stay as they were, for example "Cultural_Relic". I'll change only the identifier and leave the update-or-add logic and the zero guard as they are.

Other places that use `DageModelType` probably need the same update and still need a look, for example code that works with `_scrollViewValue` or `WebDataMarkerDic`. A test should start the app and check that `dagwWebCount["Cultural_Relic"]` holds the count from the catalog.